After a BaxiCtrl is closed, opening it again straight away on the same listener port does not work: the port still looks in use. An immediate reopen should let the terminal connect and become ready again, and the close test should prove it.

IsTcpListnerNotActive counts the port as free only when no listener uses it, or when the first connection found on it is Closing, Closed or Unknown. Just after Close, that connection probably sits in TimeWait, so the port reads as busy and a reopen is blocked until the OS clears it. TimeWait is only the tail end of a connection that is already shut, so I'll treat it like Closed and update the doc comment to match. I'm not widening this to other states such as FinWait or CloseWait; those are outside what this reopen needs.

The close test already checks that Close returns 1, then 0, and sets MethodRejectCode 7103. After that I'll drain the queued events and call session.OpenReady, which pins down that the terminal reconnects and reports ready. The reopen uses the terminal ID the BaxiCtrl learnt, which registers it with FileWriter under that ID, and Close leaves that registration in place. So after the using block the test must call FileWriter.Instance.RemoveBaxiInstance(TerminalSession.TerminalId). Otherwise later BaxiCtrls in the same process would write their log lines for that terminal into this instance's folder.